The global-manager test still expects the crystal-yield manager to add 5%: it checks for the description "All planets yield 5% more crystal." and a collect multiplier of 15 after hiring and after a restart. That manager's bonus is meant to be +105%, and its card should read "Crystal +105% on all planets." The test should expect that text, a multiplier of 115 after hiring and again after restart, and the actual crystal per collection on planet 1 before and after hiring. Checking only the multiplier label could miss a yield that is still wrong.

Today the test hires managers from the Global tab with Goods.Set_AddCube(20) and reads screens. For the yield manager, whose description path is prefixed by Bella, it expects the text "All planets yield 5% more crystal." It expects Label_CollectMultiply to go from 10 to 15 on Form_ListItem0 after hiring and to stay at 15 after a quit and a fresh start. That 15 only fits a 5% bonus. It no longer fits what the manager is meant to grant, which is +105% with the card saying "Crystal +105% on all planets." I update the description check and both later multiplier checks to 115. The multiplier check after the restart matters most, because it proves the hired globals are read back and applied again rather than living only in memory.

A gap I want to close is that the test only pins the multiplier label. A wrong yield could still pass if the label and the real amount drift apart. So I also check Label_CollectCost on planet 1. Before hiring it reads 11. After hiring it should read 21, which is the figure that follows from the +105% on planet 1's 10 a level together with the Aria bonus. I note that working in a comment so the number does not look arbitrary. How the bonuses stack is decided in game code, so I confirm the 21 against that code rather than assume it. I leave the cost check after the restart out for now; it can be added once the first one holds.

The rest of the test stays as it is. That covers Aria's "collect 5% faster" text, the Label_Time values going from 00:00:03 to 00:00:02, the Cube count reaching 0, the third manager still showing "Hire", and the "Not enough Cube." popup.